Two local variables in the deep zoom prototype have misleading names. In GetHighlightedChildren a boolean is called `times`, and in the mouse-move handler a loop counter is called `test`. Both make the code harder to read. They should get names that say what they hold, with no change in behavior.

In GetHighlightedChildren, `times` holds the result of GetHighlightItemsInTime for a child at the given time. It is a yes/no answer to "is this child within the time window", so the plural name reads like a collection. I'll call it `inTime`. In the mouse-move code, `test` is an integer that counts up through item.mousearea until the cursor falls inside a rectangle, and then it is copied into selectedRect. It is a position in the list, so `index` says what it is.

This is purely a rename. Both variables are local and used only inside the lines I'm touching, so nothing else in the file needs to change. I'll leave the odd indentation under the `inTime` check as it is to keep the change small. Behavior must stay identical: selectedRect still ends at -1 when no rectangle matches. Any existing tests of highlight selection or tooltip placement should pass unchanged.